Restoring missing default quests treats a saved quest as present when its id merely contains a default id. A save holding "Listrik10" therefore hides a missing "Listrik1", so that quest never comes back. Each default quest should be restored unless a quest with that exact id exists.

Today `CheckQuestData` walks `_defaultSaveData.QuestDatas` and searches `PlayerSaveData.QuestDatas` with `x.QuestID.Contains(questData.QuestID)`. Any saved id that starts with or embeds a default id counts as a match. The doc comment even admits this with the "Listrik10" example. With numbered ids that is wrong: a player who has "Listrik10" but lacks "Listrik1" never gets "Listrik1" appended. The fix is plain string equality in the Find predicate. Normalising ids or trimming suffixes is not needed, because ids are meant to be unique keys. The summary comment has to change with it.

This ties in with the copy constructor of `PlayerSaveData`. It is being changed to copy quests, skills and posters, so a reset restores clean defaults. A test should pin down that after a reset and fresh progress, a second reset leaves the first quest unstarted and the skills empty. I also want a case where a saved "Listrik10" alone still yields "Listrik1" as missing.